When clearing the period's data fails, the form logs the error and shows a message, but the caller continues as if nothing went wrong. Processing goes on with stale or partially cleared data. A failure here should stop the calling flow. The user should still see the error message.

Right now the period-clearing routine calls `ucSNull.SetarInformacoes(chkSetaTodosParaNull.Checked)` and ignores its result. Any exception is caught, saved with `Globals.log.Save`, shown with `MostrarMensagemErro`, and then swallowed. An earlier routine near line 892 has the same swallow-and-continue pattern. Because of this, the code that sequences these steps cannot tell that a step failed, and it probably moves on to later steps anyway.

I'll check the boolean that `SetarInformacoes` returns, assuming it signals success. When it is false, I'll throw an `ArgumentException` whose message says the period's data could not be cleared. That way the existing catch still logs it and shows it to the user. Then both catch blocks will rethrow with a bare `throw;`, which keeps the stack trace. I prefer this to adding a return flag because the callers will still need a look to make sure they handle the propagated exception rather than crashing the form.

On failure, `ucProcessos.Controls.Clear()` is skipped, so the control stays on screen. A test should confirm that a false result, or an exception inside the step, reaches the caller after the message is shown.